The example's Level Scene and UI Scene cannot be built yet because there is no player to put in them. The prefab set only knows the game manager, sound manager and scene-change prefabs, and the player prefab is just null. Anything that spawns the player, or needs a coin to drop from a round, gets nothing. I want a working player prefab and a coin prefab. The player needs its controller, animator with the sword swing, effects, sword and cameras, so a round can be played end to end with the new scenes registered.

Right now `Prefabs` caches three lazily built prefabs: `gameManager`, `soundManager` and `sceneChange`. `PlayerPrefab` is a property that returns null. The level scene I'm adding needs a coin object for `RoundManager.coinObj`, and the manager code probably instantiates `PlayerPrefab` when a round starts. Both come back empty, so the rounds can't run. The fix is to build these prefabs the same way the others are built: a cached static field filled once through `Engine.Prefab` with a builder lambda. I'll use the existing `Obj` and `Add` helpers rather than a separate construction path, so the new prefabs match the file's pattern.

The player prefab is a "GamePlay" root holding the player and its three virtual cameras side by side. The player object gets the `PlayerController`, the "Player" tag, layer 8, a `CharacterController` with its centre raised half a unit, and an `Animator`. The animator carries a "Swing" clip driven by a "SwingSpeed" parameter. Its events fire `EnableCollider`, `PlaySwordSlash` and `CutLow` in that order within the clip's 0.6 seconds. Those names have to match methods on `PlayerAnimatorControl` or the controller, which I still need to check. `PlayerAnimatorControl` gets its slash and hit particle systems. The target group is a child the cameras follow and look at.

The cameras come from a small `VirtualCamera` helper, since all three share the same setup of name, parent, position and target. The static cam sits high behind, the third-person cam is close and turns with input, and the victory cam faces the player and starts inactive. The order in `playerCams` matters, because the controller probably indexes into it, so that order needs confirming. This is why `Cinemachine` is now imported.

The cutting raycast mask is everything except layers 8 and 2, so the player and its own sword never get sliced and ignore-raycast objects are skipped. That is why the sword is also on layer 8. The sword is held at the player's left and rolled 90 degrees so its right axis points up and a swing cuts level. Its box collider starts disabled until the `EnableCollider` event turns it on. `SwordScript` gets top, bottom, tip and slash child transforms for computing the cut plane. A plain cap material gives the cut faces something to render. The coin prefab is simply a half-scale `CoinScript` object.

Alongside this, the scenes file registers "UI Scene" and "Level Scene" and builds them with `CoinPrefab` and the first round from the game manager. Anything else that referenced the old null `PlayerPrefab` should now get a real object.

A test should check a few things. The player prefab should be non-null and cached, so the same instance comes back on repeated access. The player should be on layer 8 with the "Player" tag. The cut mask should exclude layers 8 and 2. The Swing clip should fire its three events in order. Only the victory camera should start inactive. The sword collider should start disabled and become enabled on the first event. The coin prefab should carry `CoinScript` at half scale.